The service leaks resources while it watches the engine. Each time the monitor restarts the engine, a new process object replaces the old one, which is never released. When an engine check fails after the connection is made, the client socket is left open. Over a long-running service these accumulate, so each restart and each failed check should release what it used.

When the engine is started, `process` is overwritten with a new `Process` each time, so after a monitor restart the previous object and its handle stay alive until finalization. I will dispose the old one first and guard against null on the first start. Dispose only releases our handle and does not stop the engine, so it is the right call here, not Kill. In `sendEngineServerMsg` the `TcpClient` is a local inside the try block. If `GetStream` or a write throws, the catch logs "No response obtained" and returns false, but the client is never closed.

A `using` block would also fix this, but it would change the existing try/catch and its success path. I would rather not touch that without checking how the success path already closes the client. So I will hoist `tcpClient` above the try as null and close it in the catch only when it was created. If the constructor itself throws, nothing needs closing. A test should check that repeated failed checks still return false and log the same message, and that restarting the engine several times works.